On the manager admin page, any logged-in manager can currently save changes to another manager's account details or set a new password for any manager. Editing account details should be limited to super administrators. A password change should be allowed only for a super administrator or for the manager changing their own password. Everyone else should get a "您没有修改权限。" alert and nothing should be saved. A request with no logged-in session should be sent back to the login page. Without this, rank-based separation of duties on this page means nothing.

Right now Button2_Click reads the id from lbEditId and the login and name fields from the edit textboxes, then saves them with no check of who is asking. btEditPasswordOK_Click only checks that the two password boxes match, then calls managerBLL.updatemanager for whatever id sits in lbEditId. Both handlers use the page's mg field, probably filled elsewhere in the page lifecycle. Neither re-reads Session["mg"] or looks at mgrank when it runs, so the only gate is whatever decides what the page displays.

I plan to make each handler stand on its own. Each one checks Session["mg"], redirects to default.aspx when it is null, and reloads mg from the session. The details handler then requires mgrank to contain "超级管理员". The password handler skips the ownership check for super administrators. For everyone else it loads the target record with managerBLL.selectmanager(_id) and compares managersloginname, ordinally, with mg.mglogin. I look up the stored login for the id instead of comparing against tbEditLoginName, because that textbox holds whatever the client posted and says nothing reliable about the target row. If the lookup fails (strException is set) or returns no rows, the request is refused. The password-mismatch check stays before the permission check, as it is now.

Tests should cover these cases. A non-super manager saving details gets the alert and no update. A non-super manager changing their own password succeeds, but gets refused for another id or an id that does not exist. A super administrator can do both. A request without a session is redirected.